Switching tasks in the search window uses the wrong identifier for each task. Reloads are sometimes skipped, and the wrong subtask's pages get queried. Picking a database from the page combo box also passes a mangled name. Each selected task should load its own data, and the chosen database name should be used exactly as displayed.

When a task is selected, the handler compares `a.GetIndex()` with `PageRange[0]` to decide whether anything changed. It then stores that same index in `PageRange[0]` before building the SQL with `BuildSearchSql`. The index is probably just the item's position, not the subtask's ID, so the early-return check and the query both key off the wrong value. I'll use `a.GetSubTaskID()` in both places so the comparison and the query agree. Changing only one of them would leave the two out of sync. The reset of `currentPage` to 1, `PageRange[1]` to 2, and the `LoadData` thread stay as they are.

For the database selection, `ConfigUtil.m_dataBaseName` is set from `SerializeString(PageComboBox.SelectedItem.ToString())`. I'll assign the selected text directly before the new `dbOperate` is created, because the database name should match the combo item exactly. I still need to check whether anything else relies on `SerializeString`. A test should confirm two things: choosing two different subtasks loads each subtask's data, and the configured database name equals the selected combo text.